The notice panel misbehaves in three ways. It can build and run its notice query before the certificate, semester, subject and room values are known. It can try to fill more notice labels than the panel holds when many notices match. Right-clicking a label whose background is not exactly transparent does nothing. Notices should load only when all four context values are known, show only as many as fit, and open the edit box for any label not already being edited.

The refresh routine first hides the N labels in panel1. It then concatenates Certificate, Semister, Subject and Room into the WHERE clause of the gnotice query and fills labels N1, N2 and so on from every row after the first. When any of those values is null, the concatenation yields an empty comparison like "certificate= or ...". The query is therefore broken, so I want to return right after hiding the labels and leave the panel empty. The fill loop has no upper bound. If enough rows come back, panel1.Controls["N"+i] will not exist and the Text assignment fails. I am capping the index below 7 so it only reaches N1 through N6. That should match the labels the hide loop above clears, though I still need to confirm the count.

In the label and PictureBox mouse handlers, the guard only accepts Color.Transparent. A label whose BackColor was set to anything else never opens the input box. LightPink is the colour that marks a label as being edited, so I am inverting the check to "not LightPink". This opens any idle label while still blocking a second editor on one already in use. A test should cover a null context value (no query, labels hidden), more than six rows (no exception), and a right-click on a non-transparent label.